The hiding-header container misbehaves in two ways. Every binding context change appends its children again, so the page gains duplicate lists and loading banners. The blank space kept above the list rows, and the loading banner, also take the header's height before the header is laid out, so they come out with the wrong height. Both should stay correct over the page's lifetime.

At present, OnBindingContextChanged calls the base method and then adds the list and the other children every time it runs. Nothing removes the earlier ones, so a second binding context stacks a second copy onto Children. I want the children built once. The smallest fix is to return early when Children already holds anything. Clearing and rebuilding instead would also re-subscribe ShouldShowHeader and the refresh handlers on ListViewForHeader. I still need to check whether anything depends on a rebuild.

The second issue is that the BoxView set as ListViewForHeader.Header copies HiddingHeader.Height at build time. That is probably still unset, since layout has not run yet, and it never updates afterwards. I'll bind its HeightRequest to HiddingHeader's Height, keep the width as it is, and bind _loadingStackLayout's HeightRequest to HiddingHeader's Height too, beside the existing Width binding. A test should lay out the header grid at a known height, check that the list header's HeightRequest matches it, and confirm that a further binding context leaves the child count unchanged.